When I open the device page, the lists on the sync page inside it sometimes come out too tall, and the layout is wrong. This happens on the main device-page visit and on the second route that also shows the device page. The device page should lay out its lists at the right height every time it is shown.

Right now both navigation paths call deviceNavigatePage.ResetPage() before they set NavigatePages.ActivePage to deviceNavigatePage. ResetPage rebuilds the page's contents, and that includes building a sync page. Because the device page is not active yet, it probably has no height at that point. A sync page built inside a container with no height sizes its lists wrongly, so they end up too tall. The fix is to make the device page active first and call ResetPage after that, in both places. ResetPage still runs on every visit, and DeviceManager.a(null, null) keeps its position in each path. In the first path it runs after the reset, and in the second it runs before the page is activated.

I would rather change the order than force a relayout after the reset, because changing the order fixes the cause of the wrong sizing. I will update the comment so it explains why the order matters, so nobody swaps it back. The existing comment in the second route says to keep each order as it stands unless both pages are checked. I should check whether ResetPage depends on the page being inactive, for example by firing activation events twice. A test should show the device page through both routes and check that the sync page's list height fits within the page's visible height.